The loops in the music adaptation code of the memory adjustments name their loop variable hIAChannelFrequency. That is just the type name with its first letter lowercased. The name is awkward to read and says nothing about what is being iterated: each element is a DSP channel of the parent channel. The same naming shows up elsewhere in the HIA code. The wanted outcome is readable, intent-revealing local names in these loops, with behaviour left exactly as it is, so the adaptation logic is easier to follow and review.

Three methods in this memory adjustment class walk a channel's DSPChannels collection. Two of them first cast the channel to HIAChannel. For each HIAChannelFrequency element, they call ApplyMusicThresholdAdaptation, ApplyMusicExpansionAdaptation or ApplyMusicGainAdaptation, passing the instrument, the memory index and the element's ChannelIndex. The gain variant also passes the adaptation strength and the soft, average and loud gain goals. In all three the loop variable is called hIAChannelFrequency, which copies the type name with odd casing. That hides the fact that the collection being walked is DSPChannels.

I'm renaming the variable to dspChannel in each loop, to match the collection it comes from. I'm keeping the explicit HIAChannelFrequency type instead of switching to var. The explicit type is probably what makes each element a HIAChannelFrequency, with access to ChannelIndex, and I would have to check the declared type of DSPChannels before dropping it. Keeping the type also makes the rename purely lexical. I'm also leaving alone the locals instrumentImpl, memoryIndex and channelLocal, and the argument order of each call.

The only risk is a name collision, so I need to check that dspChannel isn't already declared in any of these method scopes or as a parameter. The same kind of cleanup is happening in the channel construction code, where locals like hIAMaxOutputAdjustment become maxOutputAdjustment, so the naming stays consistent across the HIA area. No new test is needed because behaviour doesn't change. The existing music adaptation tests, if there are any, should still pass, and they should confirm that every DSP channel's ChannelIndex still reaches the apply methods with the same memory index and gain goals.